The rocket selection wheel spaces its rockets correctly only when its radius is 1. Give it any other radius, such as 2, and the slots no longer sit evenly around the circle. Rockets overlap or bunch up instead of being, for example, 45 degrees apart with eight rockets. The spacing between rockets should depend only on how many rockets there are, whatever the radius.

Right now DivideCircle sets wheelSplit to circumference divided by rocketCollection.Length. The plotting loop then passes wheelSplit*i straight to Mathf.Cos and Mathf.Sin as an angle in radians and scales the result by radius. The circumference presumably scales with the radius, so the step equals 2π over the count only when the radius is 1. At radius 2 the step doubles, and with eight rockets the slots come out 90 degrees apart instead of 45. The fix is to compute wheelSplit as 2π divided by the count, because the position is already scaled by radius. Dividing circumference by radius later would give the same step, but it is indirect and keeps the dependence around. I'll update the summary and the loop comment to say wheelSplit is in radians and independent of radius. wheelSplitDeg stays an integer division, and an empty collection still throws. The path mover's circleSplit has the same flaw and needs the same fix. A test should build a wheel with radius 2 and check that the second rocket lies at 2·cos(π/4), 2·sin(π/4) from the centre.